When one intelli-parameter item is copied from another, both items end up sharing the same channel list. Adding or clearing channels on the copy then changes the source too. Separately, adding an affected item rejects anything whose label and part are merely contained in an existing entry's. For example, "Alarm" in "Common" is blocked by "AlarmLimit" in "Common", and an empty label or part matches everything. The copy should keep its own channel list, and duplicate detection for affected items should compare whole names, the way the effect and set-default lists already do.

The copy routine currently calls Clear() on this object's m_IntelliChannelData and then assigns ItemData.m_IntelliChannelData to the field. After that, both objects point at one list instance, so any Add or Clear on either side shows up on the other. I'll give the copy a fresh List<IntelliParameterChannelData> and fill it with AddRange from the source. That separates the lists, but the IntelliParameterChannelData entries themselves are still shared references. Edits inside one channel entry will therefore still show in both objects. Cloning each entry would need a copy method on the channel type, which I haven't confirmed exists, so I'm limiting this to the list. I'm leaving m_mapUIAttribute shared by reference; its comment already says so.

For the affected-item list, the duplicate check uses IndexOf(...) != -1 on both label and part. That is substring containment: shorter names get rejected because longer ones exist, and an empty string matches any entry. I'll switch it to exact == on both label and part, as AddEffectItem and AddSetDefaultItem are described to do, and delete the comments that explained the containment behaviour. Tests should check three things. Adding a channel to a copy leaves the source's channel count unchanged. "Alarm"/"Common" is accepted when "AlarmLimit"/"Common" is already present. Adding an exact duplicate is still ignored.